From the rail season-pass menu, the New Purchase and Section Change entries currently open the operator's purchase site in the WebView straight away. Nothing first checks whether this card is allowed to buy or change a pass. Members need a step in between that confirms the card's purchase conditions before they reach the operator's page, so that a purchase which cannot go through is never started.

Right now the subscription to TransitionSeasonPassMenuSelectTypeStream builds a WebViewActivity intent inside ExecuteTransitTask. For SectionChange it passes apiParams.RailPassSectionChangeUrl with IS_SECTION_CHANGE set to true, and otherwise it passes RailPassPurchaseUrl. It then starts the activity with the modal animation. No condition check happens on that path. I'm going to point the stream at a new type-select screen, RailSeasonPassMenuSelectTypeActivity. That screen receives the reservation status already read from this activity's Intent via GetFromIntent_ReservationStatus, plus a flag for whether this is a section change. From there its view model decides between the purchase URL, the section-change URL (still marked with IS_SECTION_CHANGE), or the student reservation page.

I could keep the branching here and only add the check inline. Putting it in its own screen keeps the URL choice and the conditions check in one place, and it matches what the bus side probably already does. A static GetTransitionIntent helper keeps the extras (the RESERVATION_STATUS JSON and IS_SECTION_CHANGE) consistent with what the new activity reads. This activity no longer calls AnimateModal here; whether the new screen needs an animation still needs a look. The end-to-end test for purchasing a rail pass should now take the extra TicketPurchaseNewButton tap on the type-select screen and still reach TicketPurchaseConfirmActivity with the pass on the card. A parallel bus test for a card with no pass yet is also worth pinning down.